The HeatMap component's internals contain misspelled and unclear names that make the code harder to read and search. The field holding the legend toggle state is spelled "ToggleColloctions". The radius helper has an odd lowercase "p" in "GetRadiusBypercentage". Local variables and lambda parameters carry names like "name" for a cell value, "by", "id" and "or" for list items, "dct" for a data record, and "totalStringWith" for a width. I'd like these renamed to correct, descriptive names across the HeatMap sources. Rendering, legend toggling, selection and data binding must behave exactly as they do today.

The HeatMap class keeps an internal list of LegendToggleCollection entries under the misspelled name ToggleColloctions. That list is read and written in several places. The click handler in this file flips an entry's Visible flag when a legend swatch or its text range is hit. It also divides LegendRectValues.Width or Height by the list's count to find each swatch's extent. In other files, the palette code rebuilds the list when the colors are generated. The color lookup and the legend's toggle-color routine read Visible to decide whether a cell falls back to "#ffffff". Every one of those uses needs the same corrected name, ToggleCollections.

The field is internal, not public, so renaming it does not touch consumers' code. It does require every reference inside the assembly to move together, or the build breaks. I'll rename it everywhere at once rather than add a correctly spelled alias. Two fields would just create a second source of truth for the toggle state.

The bubble drawing code calls GetRadiusBypercentage twice. Once is for the bubble radius, with bubbleRadius as the upper bound. The other is for a sector's end angle, with 360 as the upper bound. I'll rename both call sites to GetRadiusByPercentage. The helper's own declaration has to carry the same name, and it probably lives elsewhere in this class or a partial. I still need to find it and rename it, and check that nothing else calls the old spelling.

The rest are purely local names, and they carry no risk beyond typos. In the cell loop, "name" actually holds the raw cell value fed to FormatValue, so "cellValue" says what it is. The lambdas in the selection and legend code use "by", "id" and "or" for elements. "rect" and "toggle" read naturally there. In the data-binding loop, "dct" becomes "record". In the legend sizing code, "totalStringWith" becomes "totalStringWidth". None of these change any expression's logic. The comparisons in the legend hit test stay byte-for-byte the same apart from the identifier. That includes the inclusive bounds and the offsets of 5 applied to the text range's Y and Height, so click geometry is untouched.

One thing I'll deliberately not touch is behavior. The toggle code finds an index by value but assigns through toggleIndex. That is existing logic, and a naming cleanup should not alter it. Mixing a rename with behavior changes would make the work harder to review. The same goes for the divisions by the toggle list's count, which are left exactly as they are.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A search for "Colloctions" and "Bypercentage" should come back empty. Beyond that, the existing HeatMap tests should pass unchanged. The useful coverage is a legend-click test on a fixed palette. Clicking a swatch should hide that range's cells (white fill), and clicking again should restore them. A bubble-type render test for Size and Sector bubbles should confirm the radius and sector angles are unchanged. Tooltip text should still be the axis labels followed by the formatted cell value.